When the game start URI is scrubbed for logging, a sensitive parameter in the first position slips through unmasked. Its key still carries the leading "?", so it is not recognised. Sensitive values must be masked wherever they appear in the query, the first segment included.

The scrubber cuts everything after the "brivolio://start" prefix and splits it on "&", dropping empty segments. For each part it writes the key and then either "***" or the raw value, depending on whether SensitiveSchemeKeys contains the key. The first segment's key keeps any leading "?", because nothing strips it before the split. So for a URI like "brivolio://start?token=…", the key is "?token". The lookup misses it, and the value is written out in clear.

I don't want to change what gets emitted. The key is still appended exactly as it arrived, "?" included, so the output URI keeps its shape. I only trim leading "?" characters for the lookup itself. Updating the comment records that the "?" belongs to the key except during that lookup. A test should show that a sensitive key in first position after "?" comes out as "***". It should also show that the "?" is still in the output and that non-sensitive first keys pass through unchanged.